When a confirmation dialog ends normally (the user answers it) rather than through cancellation, a caller that cancelled its earlier pending answer and is waiting for the dialog to go away never resumes. Waiting callers should continue however the dialog ends.

Right now CancelPrevConfirmation cancels a request's earlier pending answer. If no attached confirming tasks remain, it creates _dismissionCompletionSource and awaits it. Per the current comment, only the cancelled branch in ConfirmOnMainThreadAsync completes that source. The continuation that runs when the dialog finishes with a result clears _mainConfirmTask, calls SetResult and completes _resultSetterCompletionSource. It never touches _dismissionCompletionSource, so if the dialog closes that way, the awaiting caller hangs.

I'll have that continuation also complete the source. I'll use TrySetResult with a null-conditional rather than SetResult: the source is only created when a caller reached the last-pending case, and the cancelled branch may already have completed it. The comments in CancelPrevConfirmation need rewording so they no longer say cancellation is the only way out. A test should cancel the last pending request while the dialog is open, then let the dialog complete with a normal result, and assert that the waiting call returns.